An AI without an Animation component throws a null reference exception when it is hit in combat, and the machine-gun AI throws the same exception when it fires. AIs with no animation should still take hits, wait afterwards and shoot normally, just without animating.

In the hit-reaction coroutine in AICombat, I pick a random clip from hitAnimations or movingHitAnimations and index ai.anim with it. When the AI has no animation component, ai.anim is null, so that first lookup throws and the coroutine dies before it reaches the WaitForSeconds(waitAfterHit). The final Blend back to 0 also dereferences ai.anim without any check. The lookup already tolerates a missing clip, because it tests the AnimationState for null. The missing component is the case nobody handles.

I'd rather guard each use than return early. The rest of the coroutine, meaning the wait after the hit and whatever follows it, should still run, and only the animation calls should be skipped. So anis becomes null when ai.anim is null, and the trailing Blend gets its own check. AIMachineGunCombat has the same problem with its CrossFade and Blend on "attack", and it needs matching guards. Other subclasses probably do too and still need a look. A test should run a hit and a salvo on an AI with no Animation and confirm the timing and shot counts are unchanged.